When adjacent lines are merged, the code re-runs flagged-item removal on neighbouring lines even when the neighbour is still in the collection unchanged. That can strip items or repeat passes wrongly. The removal should re-run only when a merge actually replaced the neighbour.

Right now, after a merge, the code checks whether the previous line had either flag (previousHasFirstFlag or previousHasSecondFlag). If so, it sets go back to true, looks the line and indices up again, and lets the removal below run on the updated line. The next-line branch does the same with nextHasFirstFlag or nextHasSecondFlag. The comment explains why: merging shifts positions, so a stale reference has to be refreshed. But the refresh is only needed when the referenced line is no longer in lines. If `line` or `nextLine` is still present and the flags are true, the branch still runs another removal pass on a line that did not change. That probably over-removes items or repeats work.

So I am adding a `!lines.Contains(...)` guard to both conditions, and the header-merging code gets the matching check on headers. A test should cover both cases: a flagged neighbour that survives the merge keeps its items and causes no extra pass, and a neighbour that is merged away still has its flagged items removed.